The pledge reports compute a fallback value when a pledge's stored value is zero or null: quantity times the market closing rate on the pledge date. That fallback fails or uses the wrong rate date depending on the database session's date format settings. The fallback should always use the rate for the pledge's own calendar day, whatever the session's date settings, so the reported pledge values are correct and the reports do not break on some client setups.

Today, when the summed npledgevalue is zero or null, the query falls back to the quantity multiplied by dpcdsl.fn_marketclrate for the firm, the pledge date, the ISIN, and 11. In GetDataForPledge this happens in the else branch; the second query in this file does the same inside a decode. The date argument is to_date(tblpledgedtl.ddateofpledge,'dd/mm/yyyy'). ddateofpledge is probably already a DATE column. If so, Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text as dd/mm/yyyy. This only works when the session format happens to match. With a format like DD-MON-RR it errors, and with a two-digit year it can produce the wrong century and so the wrong rate.

I'll pass trunc(tblpledgedtl.ddateofpledge) in both places instead. It stays a date with no round trip through text, and it drops any time part, which is what the dd/mm/yyyy mask was doing when it worked. That matters if fn_marketclrate matches rates on an exact date. Wrapping the column in to_char with an explicit mask would also work but is more roundabout, and changing the session format would only hide the problem. A null date still yields null from trunc, so that case is unchanged. Another file builds the same expression and needs the same fix, and I should search the project for any other to_date calls on this column. A test should run with a non-dd/mm/yyyy NLS_DATE_FORMAT, use a zero-value pledge whose date has a time part, and check that the computed value uses that day's rate.